The group selection test checks only the model name in the group's detail view. It says nothing about how the power values are formatted there. Peak and effective power should appear in kW to the watt, matching the file's formats, and a regression in that display should fail a test.

Right now the group test pulls a single value out of group.Detail.ResultDetails by column name and checks that the model name shows "XC-10". The display of the powers is never checked, so a wrong unit or precision in the detail view would go unnoticed. The axis test gets similar display checks for inertia, the ratio and powers. The group test should pin down its power columns the same way.

Repeating the Single lookup for every column would be noisy. I'll add a small local function, Shown, that takes a column name and returns its DisplayValue, and use it for the model name too. Then I'll assert PeakPower reads "0.236" and EffectivePower reads "0.112". That is kW to three decimals, which is to the watt. The nearby comment gives the peak as 0.2365 kW, so the "0.236" expectation also fixes how that value rounds, which is worth having pinned down. Nothing outside the tests should need changing if the formats are already right.